The explicit dimension filter misjudges facts when a formula linkbase names a dimension or member under a different prefix than the instance document uses. Some places in the filter already compare names by local name. Others still compare the full prefixed strings: the dimension-default fallback, the match loop over a context's explicit members, and the check for whether a context carries the dimension at all. A fact that really has the member therefore fails to match, and valid filings get spurious assertion failures. All of these checks should agree, so that a prefix mismatch alone never changes the result.

Right now the filter is inconsistent about name matching. The comment in the explicit-member loop says it outright: unlike the earlier branches, dimension and member are compared there as full strings, not by local name. The same holds in two other places. One is the dimension-default fallback, where `em.Attribute("dimension").Value == memberModel.Axis` and `em.Value == memberModel.QName` decide whether a fact falls back to the default. The other is the helper that loops over `context.ExplicitMembers` and does `.Equals(Dimension)`. If the linkbase writes `geo:RegionAxis` and the instance writes `g:RegionAxis`, every one of these misses. The fallback path can also run for a fact that does carry the member.

Proper QName resolution would map both prefixes to namespace URIs, and that would be stricter. But the earlier branches already settled on local-name comparison through `GetLocalName`. Mixing the two approaches would leave the filter inconsistent again, so I apply `GetLocalName` on both sides in all three places. I accept that two namespaces sharing a local name become indistinguishable here.

There are some edge cases. `memberModel.Axis` may be null, so I use `?.` there. I still need to confirm that null never equals a real local name in that comparison, and that `memberModel.QName` is never null, since it gets no such guard. The old loop trimmed the QName and member text before comparing. I need to check that `GetLocalName` tolerates surrounding whitespace in element content, or the change could lose matches that currently work. For the test, valid.xml should gain an existence assertion, ea_north_exists, that names the dimension and member under a prefix other than the instance's. The file should then still validate with an OK status and an empty error array.